In the generic data-access class in the Fdb namespace, the "where key = parameter" clause is built by hand in six places: the update, the three Delete overloads (by long id, by Guid, and by entity) and the two key-based Fetch overloads. The three delete statements are also copies of each other. If one copy changes, say in quoting or parameter prefixing, the others can quietly drift out of step. The key-lookup SQL should be defined once and the delete logic shared, with each public method producing exactly the same SQL and parameters it produces today.

Right now the key clause is assembled inline from `KeyName`, `Prefix` and `KeyName` in the update, both `Fetch` key overloads and all three `Delete` overloads. Each `Delete` also repeats the full `RunWithResult("delete from " + _TableName + ..., KeyParams(x), cmd => cmd.ExecuteNonQuery())` call. They differ only in the key value: the raw `id`, `guid.ToString()`, or `_KeyProper.GetValue(t, null)`. Nothing is wrong in behaviour. The problem is that six copies of the same clause invite divergence.

I'll add a private read-only property that returns the clause, leading space included, so callers just concatenate it after the table name or the `set` list. On top of that I'll add a private `DeleteByKey(object value)` that runs the shared delete. The three public overloads then just convert their argument and delegate. The Guid overload has to keep calling `ToString()` before passing it on, and the entity overload still reads the key through `_KeyProper`. That way `KeyParams` receives exactly the same values as before. I'm not folding the `Fetch` overloads into a helper as well: there are only two, and their bodies are already one line once the clause is shared. A property fits better than a field because `KeyName` and `Prefix` are probably set up per instance, and computing the clause on demand avoids any ordering issues in initialisation. The update keeps building its own `values` table, including re-adding the key after the set list is built; only its where clause changes.

The generated SQL strings must come out identical, and that includes the leading space in " where ". Tests should check that update, each Delete overload and each Fetch overload affect or return the intended row. The Guid-keyed cases should still bind the string form of the Guid.